If the AutoCAD settings registry value "SettingsFolder" is missing, for example after a partial install, the Pushbutton PDF AutoCAD plugin fails to start. It should start normally and simply show no job options. A regression test should cover this.

The plugin reads the settings folder path from the local machine key for PBPDF_ACAD_SETTINGS_KEY. It casts GetValue("SettingsFolder") straight to a string and passes it to Directory.GetFiles to list the "*.joboptions" files. When the value is absent, path is null and GetFiles throws, so setup of the job options list aborts. The code also calls GetValue and Close on the key without a null check, so a missing key fails too. I will guard both: keep path null when the key is absent, and use an empty array of job options when there is no path. The ArrayList loop then adds nothing. I will not throw or fall back to a default folder, because an empty choice list is the honest result.

In the test, I install into Start.Folder, delete only the SettingsFolder value, and then check that SetNativeApp("AutoCAD", ...) returns pbSuccess. ReleaseNativeApp goes in a finally block. The test needs Microsoft.Win32 and write access to HKLM.